The manage-training answer tells the page about courses, records, people and tidy jobs, but nothing about what is still in progress. The area card that should show people's training as it goes has no data for it. It cannot see which courses have learners part-way through and places still to fill, or how far sessions have come. It also lacks the open course teams and who is waiting for them, each person's sector level, and the viewer's own induction with its module reviews. The answer should carry all of this so the card and page can draw it.

Today TrainingCourseDto stops at counts such as InProgress. TrainingPersonDto has team and leader details but no placement. TrainingCentreDto ends with the tidy-job fields. The new area-card read, PeopleTrainingUnderWayAsync, needs a course's sessions so it can tell whether any of them are compulsory. It walks the centre's vacancies and scheduled courses and counts learners who need another trainer. None of that can be read from the DTOs as they stand, so the contract has to grow first.

I am adding the fields to the existing DTOs and not making a second endpoint. The card already gets the centre answer through PeopleTrainingAsync and shares it. A course that is already in the summary needs no extra call, and only other course ids go to GetTrainingCourseAsync, cached per id. So I am giving TrainingCourseDto a Doses list and putting the centre-wide lists on TrainingCentreDto: Vacancies, Scheduled, Teams, the counts, MyInduction, its problem text and ModuleReviews. I am adding Level to TrainingPersonDto as a nullable int, because a person who is not placed has no level and 0 would read as a real level.

Every list starts empty, so a server that does not fill them still deserialises cleanly. When a course has no compulsory doses, the card falls back to the vacancy's message. The server side that fills these fields probably still needs a look. A test should pin down that the lists come out empty and the nullables come out null when absent, and that Doses round-trips with IsCompulsory intact.